The test for the customer's web view covers saving a free user name with the encrypted password and refusing a taken one. It does not cover saving the customer's rights from the same view. Extend it so that a rights change made in the view's rights grid and saved with the view's save-rights button is checked against what ends up in the database. That way a regression in saving rights is caught, not just login saving.

The test today builds a taken user name and a customer whose serialized RightsManagementForCustomers allows AddOnlineAccounts. It loads the customer into the address book, tries the taken name, then the free one via btnSaveLogin. At the end it asserts the two message texts and that the stored UserName and decrypted Pwd match. Nothing exercises the rights part of the web view. I want the same scenario to also edit and save rights. I extend this test rather than writing a new one so the whole form setup runs once. The customer also gets HasModificationRights = true. Without it the view probably refuses a rights change or leaves it read-only, though I still need to check how the view gates that. The test name also needs to mention the rights.

In the UI block, after the successful login save, I take the SelectedObject of the PropertyGridControl named propertyGridControlRightsManagement. I cast it to RightsManagementForCustomers, set Booking to true and click btnSaveRights. Setting the property on the bound object directly avoids driving grid editors. The test should then pin down that the reloaded tblTeilnehmer's getRightsManagement().Booking is true, alongside the existing login assertions. One open point: the assertion that texte has exactly 2 entries stays as is. If saving rights also shows a message, that count would break, so I need to confirm btnSaveRights shows no message.